The week-slot range code in the Shows namespace takes its days-per-week value from the generic `Constants` class, while the other time values sit in the shared time constants. Time values should come from one place so the scheduling code stays consistent. Shifting a slot by a week must behave exactly as before.

The range calculation builds a start and end DateTime around `dtReference`. When the slot has already ended this week (`end < dtReference`), start and end both move forward one week. When the slot wraps past the week boundary, only end moves forward if it is before the reference. Otherwise start moves back a week, because the reference falls inside a slot that began last week. Each of these shifts uses `Constants.DAYS_PER_WEEK`, which sits apart from `SecondsOneWeek` and the other time values in `TimeConstants`. I will add a `DaysPerWeek` of 7 to `TimeConstants` and use it in all four `FromDays` calls, so the logic does not change.

Whether `Constants.DAYS_PER_WEEK` can be removed depends on its other callers, which I still need to look up. Tests should check both cases. A Monday slot that is over by the reference time must resolve to next week. A Saturday-to-Sunday wrapping slot that is in progress must report a start in the previous week.